The shop tests reach some screens in ways a player never does. The diamonds-for-coins tests open the no-coin notice by calling it directly instead of running short of coins while buying a car. The VIP tests enter from a main-screen button rather than the shop's VIP tab, and never check that the back key closes dialogs one at a time. The level gifts in the warehouse have no tests at all. The tests should follow the real player paths and cover gift claiming and refusal, so that regressions in those flows actually get caught.

The diamond exchange tests currently call GeneralUtil.generalNoCoinNotice(50000) from the main screen and tap the notice's ensure button. That proves the notice credits coins, but not that any screen opens it when coins run short. The comment even claims the car, refit and chest screens open it. The second exchange test spends diamonds by running the exchange twice to get below the 1000 needed. This couples the two tests and hides what state the refusal is really checked in. I want both to start from a genuine shortfall.

The most direct shortfall is in the car screen. As a returning player (Guide set to 3), I go right to the i8, buy it for 5000 of the 20000 coins, then go right again to the Vulcano at 20000. Pressing its buy button should then open the no-coin notice. I'll put that sequence in a small helper, RunShortOfCoinsForACar, since both exchange tests need it. The expected coins change: the exchange now adds 1000000 to 15000, giving 1015000. In the refusal case the coins stay at 15000. For that case I'd rather set the diamonds directly to 500 through the saved UserHelper and saveUserMessage than chain a first exchange. Then the test shows that 500 diamonds are not enough, the diamond package shop opens, and neither balance moves.

For the VIP refusal, the path should be the one the shop offers: the ShopButton, then the VipTab. After the refused second gift, the back key matters. Escape should close the topmost dialog first: the notice, then VIP 0's gift dialog, then the VIP page. That should leave the shop open. I'll add a Back helper that queues KeyCode.Escape through Input.hostKeysDown and runs a few frames. Three presses should remove GeneralNoticeFrame(Clone) and the Vip container while the Shop container is still there. If back closed everything at once, or closed the shop first, the test should fail. The first VIP test also gets an assertion that claiming the gift leaves the player at vipLevel 1, next to the gift level of 2.

Level gifts live in the warehouse under a LevelGiftTab. Claiming the level-1 gift means tapping its button, waiting for the box animation (I'm giving it 60 frames), then tapping GetRewardButton on the LevelGift dialog. The test pins the balances at 21000 coins and 1210 diamonds. It also checks that slot 0 now holds the next gift, whose needLevel is 5. That second check catches a list that doesn't advance after a claim.

The refusal case is the level-2 gift, the grid's second child, reached through WareHouseManager.instance.levelGiftGrid. Tapping it should not open the LevelGift dialog. Tapping where the reward button would be should do nothing. Coins stay at 20000, and slot 1 still needs level 2. I tap the child object rather than a path because the clones share a name.

The timing frames are the fragile part. If the box animation takes longer than the wait, the reward tap misses and the test fails on balances, not crashes, which is at least readable. The other expected values depend on the current data tables for car prices, the exchange rate and gift rewards, so a data change will break these numbers by design.